The multiplayer test scene builds its whole in-game options menu by hand: the canvas, the options panel, the save-and-exit button and the music, sound-effect and joystick-size sliders. This copies menu setup that other scenes need too, so the copies can drift apart. The menu should come from one shared place, with only the multiplayer-only surrender button added on top. The disconnect message label should also be wired without a global name search. The test that reads the save-and-exit caption must keep working.

Right now this builder creates "CanvasInGameMenu", adds an InGameMenu, and sets CantGiveUpMessage and PanelOptions itself. It then fills PanelOptions with ButtonSaveExit, ButtonSurrenderMultiplayer and three sliders wired to BGMONOFF, SFXONOFF and ChangeJoystickSize. Every scene that needs the menu has to repeat all of that. I want to call one helper that returns the menu canvas and then add only "SURRENDER" to its PanelOptions. The helper probably has to build the save-exit button and the sliders the same way this code does now, and I still need to check that it really does.

The disconnect text has a smaller problem of the same kind. "TextDisconnect" is created in the HUD label loop, and worker.disconnectTextMessage then fetches it again with GameObject.Find. That search is by name across the whole scene, so it breaks if the names ever collide or the object is inactive. I'll take it out of the loop and create it with Label right where it is assigned. That way the reference comes straight from the object that was just made, and it still sits under the HUD canvas.

Once the menu is built by shared code, a lookup by the name "ButtonSaveExit" alone is fragile. The SaveExitLabel test helper should go through PanelOptions and then the child path "ButtonSaveExit/Text". That pins down where the button lives. The test should keep checking the caption text, so the shared menu still has to give the expected save-and-exit label. I also need to check that Find can reach PanelOptions at the moment the test runs, since it is created inactive.